With the Modern layout selected, the teal colour layer only shows on windows that were already open when the setting was applied. After a restart, and in dialogs opened later, windows come up without it. Every window should take the layer whenever Modern is the saved layout.

Today ModernUiThemeService works out whether the layout is Modern inline. It normalizes AppSettings.Load().InvoiceFormLayout and compares the result to "Modern". Then it calls Apply on a ToArray snapshot of Application.Current.Windows. That only reaches windows open at that moment, so anything opened later, including the main window after a restart, never gets the layer. I plan to hook Window's LoadedEvent with a class handler in App.OnStartup. Each window then applies the layer as it loads, and I don't have to add calls to every constructor.

The handler needs the same decision, so I'm moving the comparison into a public IsModernLayout method. The existing loop and the handler then share one rule. Any value other than normalized "Modern" still removes the layer. The handler loads settings each time a window loads, which is probably acceptable. A test should check that a dialog opened after startup carries the layer when Modern is saved and lacks it otherwise.